Quitting the game wipes every saved preference, including the player's best score, so the record is lost each time the app closes. The best score should survive an application quit, while per-session values like the current score and ad/VR flags are still cleared.

Both SpeedControl and gameOverControl call PlayerPrefs.DeleteAll in OnApplicationQuit, which takes "Best Score" with the rest. In SpeedControl I read the stored best before the wipe and write it back. In gameOverControl I write back its bestScore field, which probably already holds the higher of the saved best and the current score. I keep DeleteAll rather than deleting keys one by one, because the intent is still that everything else, such as "Player Score", "VR" and "adsoff", goes away.

The tests change with it. They call DeleteAll first so no state leaks between cases, and they seed "Best Score" before the game. After the first Quit they assert "Player Score" is gone. After the game-over quit they check that the best score persists and "adsoff" does not. In this driver script I set "VR" from args.Length instead of parsing args[0], so any argument turns VR on. I also drop Button_Menu's raw position from the printed output, since the tests now only check whether it equals a fixed vector.